The logger has two concurrency flaws. Two threads that first reach the singleton at the same moment can each get a different Logger instance. If writing a log line throws, for example because the file cannot be appended to, the mutex is never released and every later Write blocks. Logging should use one shared instance and must not freeze the application after a failed write.

Right now the Instance getter checks whether _instance is null and then assigns new Logger(). Two threads can both see null, both construct a Logger, and the first caller can end up holding an instance that later gets overwritten. Write takes mutex.WaitOne(), builds a StackFrame-based location string, formats the line and calls File.AppendAllText, and only then calls ReleaseMutex. If AppendAllText throws (an IO error, access denied, a locked file) or the formatting throws, the release never happens and the mutex stays held. I want the release in a finally block so it runs on every exit path, with the frame capture and write inside the try.

For the singleton I'll use Interlocked.CompareExchange on _instance against null. It's lighter than adding a lock object or switching to Lazy<T>, and I keep the existing null check as a fast path. A losing thread may still construct a throwaway Logger, which is probably harmless as long as the constructor has no side effects; I still need to confirm that. The StackFrame(1) depth doesn't change, because the try block doesn't add a frame. For tests, I'd pin down that concurrent first access returns the same reference, and that after AppendAllText throws, a following Write still goes through.